The static field that holds each data model's single shared object (in PlayerModel, and in the matching InfiModeModel and LevelModeModel) is named Instantiate. That reads like a verb, as if it were a method or a Unity-style factory, when it is really the stored singleton. This confuses anyone reading or extending the models. CreateDefault in each model also keeps an unused local variable around the constructor call. I want the field renamed to read as what it is, consistently across all three models, and the dead local dropped. Behaviour must not change: defaults, loading through DataStorage and GetModel all work as they do now.

Today PlayerModel keeps a private static field of its own type called Instantiate. The bool constructor and OnInit write to it. The parameterless constructor is left as is. The bool constructor assigns a fresh PlayerModel to it. In the default branch it then fills in gem count, levels, stats, energy, guide flags, TapTap login fields, sound and vibrate flags, gem and date records, and achievements, and takes stats from the up-config list by Type. In the non-default branch it calls OnInit, which passes the field by out to DataStorage.LoadPlayerModel, and then backfills Achievements if that came back null. GetModel returns the field. CreateDefault builds a model with true, stores it in an unused local named data, and returns the static field.

Nothing is functionally broken. The problem is the name. Instantiate sounds like an action, and in a Unity codebase it reads like Object.Instantiate, so a reader can easily take Instantiate.GemNum for something it isn't. The field is plainly the singleton backing store, and Instance is the conventional name for that. InfiModeModel and LevelModeModel follow the exact same pattern with the same name, so they need the identical rename. Otherwise the three models would disagree.

I'm keeping this a pure rename rather than reshaping the pattern. I could fold it into a proper static accessor or stop constructing throwaway objects just to set a static. But that touches how DataTable and DataStorage probably rely on these constructors and on GetModel, and it mixes a behavioural change into a readability change. The field stays private and static with the same type, so no code outside these classes can depend on its name. The rename should stay local to each file, though a project-wide search for the old name is still worth doing. In CreateDefault I drop the data local and keep the bare constructor call, because the constructor is called for its side effect on the static field. The return value does not change.

An edge case to watch is the out parameter in OnInit. Passing a static field by out is legal, and the rename doesn't change that. In PlayerModel the non-default path relies on the out assignment replacing the freshly constructed object before the Achievements null check runs. That ordering stays the same. The switch cases that index Stats and StatsAdd by level minus one also keep the same logic. Only the receiver name changes. The three tab-indented lines in case 3 and case 4 should keep compiling as they are, since indentation is not significant.

The other two files get the same treatment. InfiModeModel sets the field both from an object initializer in the default branch and as a new object before OnInit. LevelModeModel assigns it twice in the default path and then appends nine zeros to GoodsLevel. Each has a GetModel, an OnInit with out, and a CreateDefault with the unused local. I'll rename everywhere in each and leave the field values alone.

A test should show that nothing moved. For PlayerModel, CreateDefault should return a model with the same defaults as before, such as MaxEnergy 3 with CurrentEnergy equal to it, the levels at 1, and non-null Achievements. GetModel on a loaded model should return what DataStorage produced, with Achievements filled in when the save lacked them. For LevelModeModel, GoodsLevel should still have nine zero entries.